The preset-loading and byte-encoding code in this device module is harder to read than it should be. The loop variable and the filter helper's argument are called `preset1`. The low byte of every 16-bit value is called `li`, which looks like a typo beside `hi`. Several decode helpers store a value in a throwaway local only to return it on the next line. I want these names and helpers tidied so the code reads clearly. Nothing that goes to or comes from the device may change: same bytes, same order, same decoded numbers.

SetPresetParams walks an array of PresetParam and uses a chain of comparisons on the Param field to route each entry. Model, version, mode, option and config, the three delays and the three volumes are written straight into fields. EQ1 through EQ5 go to SetPresetFilter with the matching entry of _filters. SetPresetFilter then routes on SubParam to the filter's State, Type, Boost, Freq and Q setters. Both use the name `preset1` for a single parameter entry. That reads like a leftover and makes it unclear whether it means the whole preset or one item. Since the enclosing argument is already `preset`, `param` is the natural name for one element, and I'll use it in both methods so they match.

The encoders and decoders split and join 16-bit big-endian values. In the volume encoder and the EQ filter encoder the halves are `hi` and `li`, and `freq_li` and `gain_li`. The decoders SetVolume, SetEQ_Freq and SetEQ_Boost use the same names. `li` is almost certainly meant to be "low", so I'll rename it to `lo` throughout. The array layouts stay exactly as they are. The USB_PARAM variant keeps the leading param byte, and the filter payload keeps state, type, freq hi/lo, gain hi/lo, q in that order.

The decode helpers also carry needless temporaries: `Int16 d`, `int result`, `byte value` and `byte result`. I'll return the expressions directly. The point that needs care is arithmetic type. In SetEQ_Boost the old code widened the Int16 into an int and then divided by 10.0f. Dividing the Int16 directly by 10.0f still goes through float division and gives the same float, and the sign still comes from the Int16 cast. SetVolume divides the Int16 by 10.0 and returns double, as before. SetDelay and SetEQ_Q divide a byte by 10.0f, which is unchanged. SetEQ_Freq returns the same unsigned int without the sign cast, so 0xFFFF stays 65535. I'll keep the explanatory comments next to the expressions they describe.

I considered going further, for example turning the if/else chains into switch statements or adding a shared helper for reading big-endian words. I'm holding back on purpose. This is a naming and readability pass, and a structural rewrite would widen the review surface on code that builds device packets. The chains also have implicit "ignore unknown" behaviour that the doc comment calls out, and a switch would be easy to get subtly different. Renames plus inlining keep the behaviour obviously identical.

On scope, the identifier `param` is already used elsewhere in the file, in the encoders, as the thing cast to a byte. Those are separate methods, so the new local and argument names don't collide there. I should still check that SetPresetParams and SetPresetFilter have no member named `param` that the new name would silently shadow. All the renamed names are locals or private parameters, so no callers outside these methods should need changes, though a quick search will confirm it.

For tests, the useful thing to pin down is round-trip and byte-level stability. Encoding a volume of -12.5 should produce 0xFF 0x83 and decode back to -12.5. A boost of -3.5 should decode from 0xFF 0xDD. A frequency of 2000 should encode as 0x07 0xD0 and decode back. A Q of 1.0 should encode to 10, and a delay byte of 15 should read as 1.5. I'd also cover the USB_PARAM and plain packages to lock in both array lengths and the leading byte. Feeding SetPresetParams a mix of top-level and EQ sub-parameters, including an unknown SubParam, should show that fields and filter setters are set as before and that unknown entries are ignored.